On the stage map, the help screen should open when the player taps the help button, page through with next and previous, and close again. Today it is built in a state where the help button probably cannot bring it up. The help manager should stay alive while only its visible window starts hidden, with every page and its controls inside that window. That way, opening and closing show and hide the whole help screen together.

Today MapHelp parents the three help pages and the next, previous and close buttons directly under the HelpManager's own transform, then switches off the whole helpManager game object. The helpButton on the map root sends "Open" to that same game object. HelpManager has its own window, which it probably shows and hides in Open and Close. If the manager itself is inactive, the message probably never reaches it; I still need to check how MapButton delivers its call. Even if it did arrive, showing the window would not reveal pages that sit outside it. The settings builder already follows the pattern I want: it keeps the Setting component active, puts its buttons under setting.window, and deactivates only the window and its Filter.

So I will give helpManager.window a name the host can look up, and put the pages and the three page buttons under it. Only the window gets deactivated. The buttons still target helpManager.gameObject, so NextPage, PrevPage and Close go to the manager as before. The pages list and the finger on the first page stay the same; only their parent changes. I considered keeping the manager inactive and having the help button activate it. I rejected that because it bypasses HelpManager's own Open and Close. A test should check that after the map is built the manager is active and its window is not, that every page and page button sits under the window, and that tapping the help button, paging and closing behave as expected.